Editing a court flags it as a duplicate of itself. The edit panel works on a copy of the selected court, so keeping its date and number is rejected. Saving such an edit should succeed. Taking another court's date and number must still be rejected.

In CheckUniqueness, "new" always scans TmpContract.Courts. "Edit" scans only when objA is not, by reference, TmpContract.SelectedCourt. The panel hands in a copy (New Court(selected)), so the reference test lets the scan run. That scan includes the selected court itself, and CheckUnique matches it on date and number. An unchanged court therefore looks taken. Court and Contract are also losing their Equals/GetHashCode overrides, so reference identity is what counts from now on. The grids will be given the stored object instead of a copy.

I exclude the selected court from the scan by reference, and only in "edit". I don't exclude by matching date and number, because the copy may have changed them and the original's values are what must be skipped. The case where the selected court itself is passed still skips the check entirely. The test should cover two edits on a copy: changing only the name is no duplicate, and switching to another court's number is.